The dialog code under SolriNia.Dialoge still calls its helper classes (LspFcn, LspDlg, Ath, MfcDlg, AthDlgEnv) through the old Ath_Net namespace. The helpers are now meant to be reached under SolriNia. Until every call site agrees on that namespace, these dialogs don't line up with the rest of the project and the build is probably inconsistent. The wall edit dialog needs its object edit, order menu, order lookup, restore, save and label calls to use the SolriNia helpers. Behaviour must stay exactly the same.

The wall edit dialog qualifies its helper calls with Ath_Net. That covers LspFcn.athObjEdit when editing an item, Ath.objOrderMenu for the "wall_order" key, and LspDlg.ObjRestore("WALL", 1, handle) and LspDlg.ObjSave("WALL", handle) for restore and save. It also covers Ath.objOrderGet when the type differs from the object, and Ath.ObjLabel(item, "-1") in the label helper. The banister, element and BGLA dialogs make the same kinds of calls, and they are moving to SolriNia at the same time. The target is therefore settled: the helpers are expected under SolriNia, and the old prefix must go everywhere.

I plan to swap only the qualifier at each call and leave the arguments, return handling and control flow untouched. A using directive or alias would also work. Explicit qualification, though, matches how the sibling dialogs are written, and a directive could hide ambiguity if both namespaces are still referenced somewhere. The code sits inside namespace SolriNia.Dialoge, so SolriNia.Ath resolves through the outer namespace. I still need to check that nothing inside SolriNia.Dialoge is named SolriNia or Ath in a way that would shadow the lookup.

Semantics must not change. ObjRestore still reloads fields only when it returns 1. A true from ObjSave still triggers ath_wall_edit_defaults0. A null from athObjEdit is still skipped. The casts to DataItem must keep compiling against whatever type the SolriNia versions return. The files not shown also need a search for leftover Ath_Net references. The real test is a clean build with no Ath_Net mentions left. After that, a quick manual run of wall order selection, restore, save and labelling should confirm the order label text and defaults refresh as before.